The channel tests leave the channel selection grid on whatever row they last selected. Because the main form is shared, tests that run afterwards start from the wrong channel row and can fail depending on run order. After each channel test, the grid should be back on the first row.

ChannelTests works against the single shared frmMain instance from My.Forms. It moves dgvChSelect to different channel rows so it can check each record at EE_ChanStart + 43 * n. Nothing puts the selection back afterwards. Other test classes probably assume the grid sits on row 1, so the final state of one channel test leaks into whatever runs next, and results depend on test order.

I want the reset to happen automatically after every test, including ones that fail partway. So I'll have the class implement IDisposable, which the test runner probably calls once per test instance. In Dispose I'll set the grid's CurrentCell to Rows(0).Cells(0). The other option is a reset line at the end of each test, but an assertion failure would skip it, and a new test could forget it. I'm assuming the grid always has at least one row. A good check is to run a channel test followed by a test that expects row 1, in both orders, and confirm both pass.